The quiz base class has misleading method names. `Model` sets both the question content and the target question count, `Limit` reads the attempt count, `StepCount` writes it, and `Owner` reads the current content. Exercise code is hard to read and easy to get wrong. The methods should have names that say what they do, used consistently across every quiz.

Today each exercise constructor calls `Model(10)` on the `Stopwatch<QuizContent>` cast, or `Model(val ?? 20)` in the split-sum exercise, to set how many questions make up a round. `SetValue` then calls `Model(content)` to install the question, so the one name does two unrelated jobs depending on the argument. The answer handlers read the running count with `Limit()` and write it back with `StepCount(count + 1)`. Neither name suggests an attempt counter, and `Limit` reads like a maximum. Several quizzes fetch the current content with `Owner()`.

I'll rename these to `SetTargetCount`, `SetModel`, `Attempts`/`SetAttempts`, and `Model()` as the getter. That is simpler than adding wrappers or comments, and it removes the overload ambiguity. Every caller has to change together: this pair exercise, the division, mixed-choice, sequence, sum and split-sum quizzes, and any others that use the base class. A build catches any that are missed. Behaviour must stay the same, so a test should check that attempts still go up by one per answer, right or wrong, and that the target count is still 10 by default, or 20 in the split-sum exercise.